On the Blood War victory screen, the two countdowns are swapped. "Battles until the next attribute upgrade" counts down over blocks of 5, and "battles until the next reward" counts down over blocks of 3. Upgrades actually come every 3 stages and rewards every 5, so players are told the wrong number of fights to go. Each line should count down over its own cycle.

In BloodWarWinScene, the text for m_txtAttributeUpdateInfo is built as 5 minus ((BattleLevelCurrent − 1) mod 5). The text for m_txtRewardInfo is built as 3 minus the same expression mod 3. The comments describe them the same way. The game itself works the other way round: an attribute upgrade comes every 3 stages, and a reward group closes every 5, as BloodWarGetAwardScene uses it. The cause is simply that the two moduli ended up on the wrong lines. The fix is to swap the 3 and the 5 between the two format calls and rewrite the comments to match. I'll note that the reward block of 5 is the group used by BloodWarGetAwardScene, which should stop them drifting apart again. I considered moving the cycle lengths into shared constants. For a two-number correction I'm keeping the inline formulas the file already uses, though it would be worth checking whether the award and upgrade scenes hard-code the same numbers.

The counting stays the same: the current battle is included, so level 1 gives 3 for upgrades and 5 for rewards. The top of each block gives 1, and the next level starts again at the full count. A test should put the player at battle level 15 and win. It should then check that the upgrade text shows 3 and the reward text shows 5. Level 15 is a multiple of both 3 and 5, so it would catch the pair being swapped back.